Placing an H_14 heating product fails when its two connectors are numbered something other than 1 and 2, for example 3 and 4. Such products should place successfully and keep both connectors, because real catalogue data does not always number connectors from 1.

When exactly two valid connectors are counted and the product's tecInsNameHz is "H_14", the model creator calls anschluss1.SetLinkedConnectorElement(anschluss2) without any checks. Those two variables are probably filled only when a connector's number is 1 or 2. A product whose connectors are numbered 3 and 4 still reaches the count of two, but both variables stay null, so the call fails and drawModel does not report success. I will add null checks for anschluss1 and anschluss2 to that condition, so the link is made only when both ends exist and the rest of the placement still runs. I could instead pick the first two connectors by position, but that risks linking the wrong pair, so skipping the link is the narrower fix.

The test drives drawModel with an H_14 product carrying Connector(3, …) and Connector(4, …), placed at -200 and 200. It checks that the reply is "Success" and that the single placed element has exactly two connectors.